Several doc providers each repeat the same inline test for whether the service options carry an existing doc set id, once at launch and once at close. Launch and close must always agree on what counts as a passed-in set. The rule should live in one shared place so the copies cannot drift apart.

Right now the rule "only a non-empty string under Constants.DocSetIdKey is an existing set id" is spelled out by hand in at least three places. One is GetSourceDocSet. The others are the Launch and Close paths of two providers. Close has to use the negated form, and the nested parentheses and the ServiceOptions null check make the negation easy to get wrong. If Launch and Close ever disagree, a set that was passed in could be removed, or a set that launch created could be left behind. I want one protected static helper on the base class that all the derived providers share. It takes a Dictionary<string, object> and gives the id through an out parameter, because launch needs the value and close only needs the yes/no answer.

The edge cases have to behave exactly as they do today. A null dictionary, a missing key, a null value, a non-string value and an empty string all return false. The base file then needs System.Collections.Generic. A test should feed each of these cases, plus a normal id. It should check that launch reuses the set only for the normal id, and that close removes only sets that launch created.